Two problems with luminance images. First, loading a .pf file whose header has fewer than five lines, or whose line count cannot be read as a number (for example "Lines=two"), should simply report "no image" (null), just as a file with too few pixels already does, instead of failing on the bad input. Second, when a luminance image is turned into display bytes, values outside the Min–Max range come out wrong. A value below Min can show up bright instead of black. Out-of-range values should show as black below Min and full white above Max.

The conversion to bytes in LuminanceImage takes (value − min) / range, raises it to the exponent, multiplies by bitDepth and casts to byte. Nothing keeps that ratio between 0 and 1. A value below min gives a negative ratio, and with an even exponent it is squared back to a positive number, so a dark pixel is mirrored into a bright one. A value above max gives a ratio over 1, which after multiplying overshoots the byte range before the cast. The fix is to clamp the ratio to [0, 1] before the power. Clamping the result afterwards would come too late, because the sign is already lost by then. Clamping the ratio also keeps the exponent curve the same for in-range values, so the documented example of a value of 5 between 0 and 10 with exponent 2 still gives 63.

For .pf parsing, the test suite already expects FromBytes to return null when there are too few pixel bytes. A header that is too short, or a Lines entry that does not parse, should be treated the same way. I need to check the reader. It probably indexes header lines by position and parses them with int.Parse, which would throw rather than return null. Using a line-count check and a TryParse-style read there keeps failures at the null contract.

For tests, I'll lift the header string into a constant and let Image take an optional header, so cases can be built from it. One uses a three-line header, and one uses the same header with "Lines=two". Both must give null. For clamping, I'll build a 2×1×1 image with values −1 and 2 and pin its bytes to 0,0,0,255,255,255. This probably relies on the constructor's default range being 0 to 1, which I should confirm.